The PvP jobs test checks only the player's division after the division-change window is dismissed. A wrong fame value can therefore slip through unnoticed. The test should also confirm the fame reached at that point, so regressions in how fame is awarded or kept fail the test.

Right now, after seeding `UnityEngine.Random` with 24 and dismissing `divisionChangeWindow`, the test asserts only that `GetDivision()` on `GameFSM.userSaveGame.GetUserInfo()` returns 1. Fame drives division, but the test never looks at it. Fame could come out wrong while the division still lands on 1, and the test would stay green.

I want to check fame and division together in one assertion, by comparing a single string like "fame 15, division 1". If either value is off, the failure message shows both numbers side by side. That is easier to read than two separate `Assert.Equal` calls, because the first failing call would hide the other value. The expected fame of 15 should be fixed by the seeded draw and the scripted steps. If that number turns out to be wrong, the string is the thing to adjust, not the logic. No other code needs changing. The rest of the test, starting with `told.Clear()` and the `ArenaDefence` steps, is left as it is.